The NitroFire component stores its own transform and its parent in public fields called `t` and `p`. These names say nothing, and because the fields are public other scripts may reach them. We want clear, descriptive names so the billboard rotation code and anyone touching these fields can see what each holds. Behaviour should stay exactly the same.

At setup, NitroFire caches `transform` into `t` and its parent into `p`. Each update, while `cameraTransform` is set, it turns the camera position into the parent's local space with `p.InverseTransformPoint`. It takes an angle from `Atan2(v.x, v.y)` and writes its negative into the z of `t.localEulerAngles`, so the flame faces the camera. The logic is fine. The problem is only that single-letter public fields hide intent. `t` also looks like a time value next to `currentTime` and `alphaTime`.

I'll rename them to `cachedTransform` and `parentTransform` and update every use in this file: the setup assignments and the rotation block. I'm keeping them public and `[HideInInspector]` rather than making them private, because that would change the class's surface. The fields are hidden in the inspector, so I don't expect serialized data to rely on the old names, but any other script that reads `t` or `p` will fail to compile. I still need to search the project for those references. No new behaviour needs testing. A quick in-game check that the flame still rotates toward the camera is enough.